Item lookups and deletes build their SQL by pasting the caller's search string straight into the query text. Instead, the search value should travel with the query as a bound parameter for its ? placeholder, so the value is handled as data.

Right now BMSQLBuilder only maps a cursor name to a SQL string, and SQL(cursor, sql) overwrites that string. Because of this, callers such as the default item and delete cases have to interpolate search_str[0] into the text through GetDefaultItemSQL(id) and GetDefaultDeleteSQL(id). I'll keep the existing SQL overload's shape and add a params object[] tail. Values are stored per cursor next to the SQL, so every existing two-argument call still compiles and simply records an empty array. Setting a cursor again replaces both its SQL and its values, so stale values can't linger.

A new Values(cursor) accessor returns an empty array for an unknown cursor rather than throwing. That lets item and delete execution always pass Values(cursor) to GetDataTable and ExecSQL. Those DB overloads, and the Get*SQL methods switching to ? placeholders, still need checking. Tests should pin down the round trip, the overwrite behaviour, the empty result for unknown cursors, and that a plain two-argument call yields no values.